The map01 combat tests and the extra tests each carry an identical copy of the helpers that start map01 from the host, play scripted input, step frames and run until a condition holds, all while collecting errors with stack traces. These copies should be shared in one place, so that a fix or change applies to every test class at once.

CombatTests keeps its own errors list plus Start, Play, Frames and RunUntil wrappers. Each one hands off to GameRun or Collect with stack: true. ExtraTests repeats them word for word, apart from the data-directory prefix. These classes derive from no base, yet they call Collect and NewDataDir unqualified. I want them to derive from a common abstract Map01Run that holds the protected errors list and the four wrappers. A static helper would fall short, because the tests call Start(frames, ...) and Play(...) with no argument and read errors directly. A base class keeps those call sites unchanged.

The base class has to call GameRun.NewDataDir and GameRun.Collect by their full names. Both classes will also share a single data prefix, "map01-tests-". A test should confirm that CombatTests still reaches map01, skips its cutscene, and reports no errors.